The supplement report prints wrong data in two places. For supplements whose state is not P, C or R, the invoice details (office, invoice number, date, last-update user) come from whatever invoice was loaded for an earlier supplement, or from nothing at all. In the per-vehicle rows, a unit with no weight group repeats the previous unit's gross weights, and a unit with missing vehicle details repeats the previous VIN. Each supplement and each unit should show only its own data: its own invoice details, zero weights when none exist, and a blank VIN when none exists.

Right now `_entInvoiceDto` is loaded through `_entInvoiceDao.fetchInvDtls(_supplementDto.getInvoiceNbrInd(), string.Empty)` only inside the check for states "P", "C" and "R". The code further down still reads its OfficeId, invoice number, date and last-update user for every supplement. In any other state it reads a stale object left from an earlier supplement, or null on the first pass. The existing comment already flags this. I'll move the fetch above the state check so it runs every time. `stgPayer` stays set only for P, C and R, so payer behaviour doesn't change. The other option, guarding each later read, would still leave those fields without a real source.

In the vehicle loop, `intGrossWtInLbs`, `intGrossWtInKgs` and `stgvinNo` are assigned only when `transWeightGrpDto` is non-null, or when vehicle details are found. Otherwise they keep the last unit's values. I'll reset all three in each pass just before the weight-group check, to 0, 0 and "". I won't add else branches, because one reset before the checks covers every path, including the VIN check further on, with less code. The comments need updating to say weights print as 0 and the VIN prints blank. I'll also check how `fetchInvDtls` behaves when the invoice number is missing, since it now runs for every supplement.

Tests should cover three cases. First, a supplement outside P/C/R should show its own invoice fields and never a prior supplement's. Second, a unit with no weight group placed after one that has weights should show 0 lbs and 0 kgs. Third, a unit with no vehicle details placed after one with a VIN should show a blank VIN.